Filtering claims by bill date range gives the wrong results. The billFrom/billTo range is compared against each claim's Claim_Date instead of its Bill_Date. Users who pick a bill date range expect to get the claims billed in that period.

Right now, when the bill range option is used, the query builds a where clause of Claim_Date >= date(billFrom) and Claim_Date <= date(billTo). It then orders the results by Bill_Date. The comment admits the mismatch: it filters on one column and sorts on another. So a claim billed inside the range but claimed outside it is dropped, and the reverse is included. The fix is to point both bounds at Bill_Date. Both bounds stay inclusive and keep the same ConvertToDbStringDateOnly formatting. The OrderBy on Bill_Date is already right, so the comment becomes accurate. Claim_Date stays the sorting key only where it makes sense.

The same mistake sits in a sibling view that uses a Dapper query. I'm fixing its where clause the same way. That view keeps ordering by Claim_Date, which I leave alone.

A test should pin a claim whose Bill_Date falls inside the range but whose Claim_Date falls outside, and check that it appears. It should also check the opposite case is excluded, along with the boundary days themselves.